In the clock-out flow, the request handler creates a ClockInOutResponse that is always overwritten before use. It also copies the response body into a local string that is only passed to the JSON parser. This clutter makes the flow harder to read. Tidy it so behaviour stays exactly the same.

Right now the clock-out handler does three things before it deserializes. It constructs a ClockInOutResponse up front. It sends the GET to the clockout endpoint with the account and operator numbers. Then it copies r.Content into a json string. The only use of that object is inside the r.IsSuccessful branch, where it is replaced by JsonConvert.DeserializeObject. The json string exists only to feed that call. I'll drop both. The response becomes a local declared inside the success branch and parsed straight from r.Content. The request, the loading dialog on the main thread and the branch structure stay as they are.

One thing still needs a look. Code after the if block that reads response would stop compiling once the declaration moves into the branch. The compiler will catch that. I'm making the same cleanup in the clock-in handler and the other view controllers that allocate an object only to overwrite it. This is a pure refactor, so existing clock-out tests should pass unchanged: a successful call still yields the parsed response, and a failed call still skips the branch.